OCL errors cannot yet be raised from a message template plus arguments. When the parser rejects a malformed expression, it needs to report a readable message that also says where the fault is, in a form the later error fix-up can read back. Without that, syntax errors lose their position.

Today EBoldOCLError has only a serialization constructor in this part of the file, and its ErrorFlags enum holds just Default. The new SyntacticParse catches SSException and throws EBoldOCLAbort with a resource string, an argument array of offset and lexeme, and a flag. That abort probably derives from EBoldOCLError and forwards to a matching base constructor, which still needs a check. So I am adding a constructor that formats the message through BoldUtils.Format. When args[0] is an int, it also puts that position in front as "N: " so FixError can parse it back. I also widen ErrorFlags to normal, efDoNotAddPos, aftError, aftNoLimit and apSemantic, which callers will probably pass.

I add the prefix only for Default or normal. Any other flag means the message already carries its position, or should not carry one. Null args must not throw, so I format with an empty array instead. If args[0] is not an int, the message gets no prefix. The flags parameter defaults to Default. A test should cover these cases. An int first argument gives the "N: " prefix. efDoNotAddPos leaves the message bare. Null args and a non-int first argument both format cleanly with no prefix.